In the alert editor, the expiration picker's fields and calendar probably don't show or set the expiration the form actually reads and saves, and earlier days aren't reliably blocked. A new alert's chosen expiration should be what is displayed, edited and kept.

Today DateTimeFuture resolves to the plain DateTime picker type. Its summary treats the picker's MinDate as the future bound. The alert form, though, reads and writes the picker's end value, ToValue, and bounds it with ToMinDate. With the DateTime type, the fields and calendar probably drive a different value. So what the user sees and edits is likely not what the form saves, and ToMinDate may not hold the user back from earlier days. The trading ideas' expiration picker already keeps one moment in ToValue and lets its fields and calendar show and set it. Pointing DateTimeFuture at the TradingIdeas type reuses that behaviour instead of making the form read Value and MinDate. I also rewrite the summary to say this.

Callers of DateTimeFuture still need a look to confirm that none of them depends on Value or MinDate. CreateDefaultAlert has to give the new alert an expiration the editor accepts. The end of the current server (UTC) day fits, since the editor offers no earlier day. A test should create a price alert through the alerts panel's add button, keeping the form's own expiration. It should check that the alert reaches the server, is listed in the panel and is drawn on the chart, then leaves both when removed.